When the network folder check fails with access denied, or the connection can't be made, the error dialog should show the proper glossary message for that situation. Today those two message lookups don't match how the message IDs and Glossary lookup are typed, so the feature breaks.

FolderExistForNetwork looks at the connection result. On 0x5 (access denied) it shows FLDOP_NODIRECTORY_NETWORK_ACCESSDENIED_MSG, logs "Access Denied" and returns ErrorCertification. Any other failure shows FLDOP_CANNOT_CONNECT_NETWORK_AGAIN_TITLE. Both calls cast the ResourceID value to uint before passing it to Glossary.GetString. The ResourceID enum used for these folder-operation messages is in DSS.CommonGUILib, with FLDOP_NODIRECTORY_NETWORK_ACCESSDENIED_MSG = 9113 and FLDOP_CANNOT_CONNECT_NETWORK_AGAIN_TITLE = 9114. The sibling ID holders there use int constants. That means the file needs a using for DSS.CommonGUILib, and the casts should become int so they match that convention.

I'm keeping the existing branches, the return values and the logging as they are. Only the name resolution and the cast change. One thing to check is that no other namespace already imported here also declares a ResourceID, because that would make the name ambiguous. It would also be worth confirming that the int overload of GetString gives the expected text for IDs 9113 and 9114. A test should check that access denied still returns ErrorCertification and shows the 9113 text.